Two timing problems in the script engine service. First, when a script is saved while one of its jobs is already running, that job can compile the old source and store it in the instance cache after the save has cleared the cache. Later runs then keep using the stale compile until the next save. Second, the schedule tick can fire more than once within the same wall-clock minute, so a cron-triggered script may run twice for one match. Each save should reliably take effect, and each matching minute should start schedule jobs at most once.

Today, invalidation removes the script's entry from _instances and _statusLevels under _gate. Execute reads the doc from _db.Scripts and calls GetOrLoad, which compiles doc.Source when nothing is cached and then unconditionally writes the result into _instances under _gate. The race runs like this: Execute reads the old doc, a save comes in and removes the cache entry, and then Execute finishes compiling the old source and caches it. The removal was wasted, and the stale instance stays cached with nothing left to evict it.

I plan to add a generation counter, _instanceGeneration, that is bumped under _gate together with the removals. Execute reads it under _gate before calling FindById, and GetOrLoad only caches when the generation has not changed. Reading it before the doc read matters. If a save lands after the read, the generation differs and the instance is used once but not cached, so the next run reloads fresh source. If the save landed before the read, the doc is already new, so caching is fine even though the counter is global. A per-script version map would be more precise, but one counter is simpler. The only cost is an occasional extra compile when some other script is saved while a load is in flight. I pass gen in as a parameter instead of reading it inside GetOrLoad, because reading it there would come after the doc read and reopen the window.

For cron, the tick computes a minute index from now.Ticks / TimeSpan.TicksPerMinute. It swaps it into _lastCronMinute with Interlocked.Exchange and returns if the value was already the same. That deduplicates both overlapping ticks and a tick that runs twice in one minute. The initial value of -1 means the first tick always runs. If the clock moves backwards, an earlier minute still differs from the stored one, so it is processed again. That seems acceptable.

Tests should cover two cases. In the first, a save invalidates the cache between the doc read and the cache store in Execute, and the next execution must load the new source. In the second, two schedule ticks in the same local minute must start a matching script only once, while a tick in the following minute starts it again.